On Mono, opening a registry subkey gets the wrong access mode. A plain read-only open comes back writable, and an open that asks only to delete comes back read-only. The open should be writable exactly when the requested rights include changing or deleting something.

Under `IsMono`, `OpenSubKey` reduces the requested `RegistryRights` to the single writable flag that Mono's `OpenSubKey(name, bool)` accepts. Today it tests `((int)rights & (int)RegistryRights.WriteKey) > 0`. `WriteKey` is a composite mask that includes the `ReadPermissions` bit, and `ReadKey` contains that bit too. So the default `ReadKey` open, used for backups and subkey walks, asks Mono for a writable key. The test also ignores `Delete`, so a caller that asks only for delete rights gets a read-only key and then fails when it deletes.

I'll test only the bits that really mean modification: `SetValue`, `CreateSubKey` and `Delete`. The result is compared with `!= 0` on the enum, not by casting to int. I won't use `WriteKey` or `FullControl` as the mask, because both contain read bits and would bring back the same overlap. The Windows path below is not affected.

A test on Mono should pin down two things. An open with `ReadKey` must refuse `SetValue`. An open with only `Delete` must be able to remove a value or subkey.